When a zombie reaches the player during a run or the tutorial, nothing happens: the run doesn't end, and a rushing player can't kill zombies by running into them. Touching a zombie should end the run with the game-over screen, or kill the zombie when the player is rushing. Pressing Play again should start a clean run from the starting spot in the middle lane.

Right now PlayerController only moves the player forward in Update and handles lane swipes. It has no trigger handling, so contact with an "Enemy" collider does nothing. It also keeps no record of where the player began, so a restart leaves the player wherever the last run ended. I'll add OnTriggerEnter that ignores anything not tagged Enemy and anything outside the Run and Tutorial menus. Otherwise it checks the player's own tag: "PlayerRush" calls Kill(true) on the zombie's EnemyHealth, and anything else hands the zombie's transform to GameManager.GameOver. The menu check matters because once GameOver is the current menu, later zombies must not fire it again.

For restarts I'll capture startPosition in Awake and add ResetPosition, which sets lane to 0 and moves back there. RestartGame must call it, along with the new score reset. Tests should pin down three things. A catch opens GameOver, and swipes are blocked afterwards. Play restores the x position and a near-zero z. A rush kills a zombie without ending the run.